The online game admin page carries locals that are assigned but never read. One is a gallery path string built in the image upload helper. Two are counters in the delete routine. They probably add compiler warnings and noise. They should go, with behaviour left as it is, matching the same cleanup in the other admin pages.

In the upload helper, the page saves the posted file under ../Images/OnlineGame/ and returns strFileName. It also formats a GalleryImage string, which nothing reads. In the delete routine, intColumn and intRecordDeleted are incremented once per selected row, and so is the comma-joined strCodes list of pkGameID values. Only strCodes and blnFirst seem to feed anything afterwards. The two counters only take up space and probably raise unused-variable warnings. Their names suggest they were meant for reporting a deleted count, but wiring that up is a behaviour change and not this task. So I delete them rather than start using them.

I need to confirm that nothing later in the method reads intRecordDeleted, for example in a message. The movie, song, upcoming and slider pages get the same trim, so the handling stays consistent. A test should pin down that saving an image still returns the same file name, and that deleting selected games still builds the same ID list and deletes the same rows.